After the hero gets out of a moving car, the car is noticeably sluggish the next time it is driven. The braking drag applied during the exit is not fully taken off, so the car keeps a multiple of its original drag, and the effect grows with the speed it was left at. The same happens with the other drivable vehicle that uses the same exit speed bands. The car should drive exactly as it did before the hero left it. The hero's and the navigation copy's rotations set around the exit also come out wrong and should be proper rotations.

When the hero leaves the drive vehicle, the exit coroutine picks a speed band based on CarController.CurrentCarSpeed and raises the Rigidbody drag to brake it. The harder bands apply more drag. At the end, after the hero is repositioned, the code divides the drag by 1000 and deactivates the drive vehicle in favour of _CarGangedNav. The comment there already admits the flaw: the drag is compounded, so dividing by a fixed 1000 does not bring it back, and at speed 10 the vehicle keeps 25 times its original drag the next time it is activated. The second exit coroutine uses the same bands without the water branch, and it has the same division at its end.

The cause is that the code undoes a variable amount of braking with a constant. The cleanest fix is to read the Rigidbody drag once at the start of each coroutine, before any band touches it, and assign that value back at the end where the division now sits. I prefer this to tuning the divisor or dividing per band. It does not depend on how the bands combine their multipliers. In the first coroutine I capture it just before the isInWater branch, so the water path is covered as well. In the second I capture it right after _CanDriveFuel is cleared. A local variable is enough, because the coroutine's frame keeps it alive across its yields.

One edge case stays as it is. If the coroutine is stopped partway, the restore never runs, just as the existing comment says for the fuel flag. I am not changing the structure of the coroutine here. The restore sits at the same point the division did, so the behaviour for a normal exit is what changes.

While I am in these methods I also want to fix the rotations. Several places build a Quaternion directly from components as if they were angles. The LookAt correction passes rotation.x and rotation.y into a new Quaternion with z zeroed. That is not the same as zeroing the roll. The reset after exiting uses new Quaternion(0,0,0,0), which is a zero quaternion and not a valid rotation. The police-car exit keeps only the y and w components. The water case feeds -12 and 180 into the components as though they were degrees. I replace these with Quaternion.Euler built from eulerAngles and use Quaternion.identity for the reset, which is what each one plainly intends.

Nothing outside these methods should need to change. The drag restore happens before SetActive(false) on the drive vehicle, so the vehicle is stored with its original value. The same Rigidbody is then used the next time the hero boards.

A test should board the car, drive forward for a couple of seconds, stop, and let it settle. Then it records the drag, triggers the exit, and waits for the coroutine to finish. It should assert that the hero no longer controls the car and that the drag equals the recorded value exactly, with no errors logged. That pins down the restore and fails on the old division whenever braking drag was applied.